The host's screen dump silently drops any line whose text is empty, so the report's shape shifts with game state and is hard to compare between steps. Every line should always appear. The host should also stop exposing its frame-time and screen helpers publicly.

Right now `Screen` builds its report through a local `Line` helper that only appends when `text.Length > 0`. When a status string comes out empty, its line disappears. The output then has a different number of lines depending on what is on screen, and anything reading or diffing it by position gets out of step. I'll make `Line` append unconditionally. An empty string will then print as a line that is just the two-space indent, so the layout stays fixed. The cost is an occasional blank-looking line, and I prefer that to a report whose shape changes. A test should pin down that the line count of a `Screen` result does not change when one of its parts is empty.

`FrameTime` and `Screen` are both `public`, but they are probably only used inside the partial `Host` class. I'll make them private. Before doing that I need to search the project for outside callers, including the other partial files and any test code. A test should also check that an empty part now shows up as an indented blank line.